The customer batch list returns batches from every module, not just customer ones, unlike the batch lookup. A caller's filter is the only thing applied. Also, with automatic reference numbers on, every save of an existing batch replaces its reference with a fresh number, overwriting references that were already assigned. Customer batch listings should show only customer batches. Existing references should be kept across re-saves unless the batch has none.

Right now CustomerBatch.List passes the caller's criteria straight to DBARAPBatches.List, so other modules' batches come back too. I'll always build a module condition on iDCModule equal to DCModule.Customer. When the caller gives criteria, I'll append it as "and (criteria)". The brackets matter because caller criteria containing "or" would otherwise bind wrongly and leak rows from other modules. The null case still throws on the Length check, and the comment keeps saying so. Tests should check that a list with empty criteria returns only customer batches, and that criteria with an "or" inside still stay within the customer module.

In the save path, when SASettings.bAutoRefNumbers is set, ReferenceManager.Generate runs on every save and overwrites Reference. That burns sequence numbers and changes references on batches that are already saved. I'll generate only when the batch is not yet saved, or when its Reference is null or empty. Posting probably clears the reference, which is the case that still needs a new one. I'm leaving the odd double assignment to this.Reference as it is. Tests should cover three cases: a new batch gets a reference, a re-saved batch keeps its reference, and a saved batch with an empty reference gets one.